When a portal's default language is Bulgarian, adding an article (and, on the German path, updating one) loses every non-ASCII letter in the title, subtitle, summary and text. Cyrillic, umlauts and ß come out as question marks. Articles should be stored exactly as the editor typed them. A missing subtitle, summary or text should not break the save either.

Today, when PortalSettings.DefaultLanguage lowercased equals "bg-bg", the add path round-trips Title, SubTitle, Summary and ArticleText through ASCII. It calls GetBytes and then GetString. ASCII has no mapping for Cyrillic, so every such letter becomes '?'. The block was probably meant to normalise the text, but it destroys it. It also passes the optional fields straight to GetBytes, which probably throws if SubTitle, Summary or ArticleText is null.

I'm keeping the round-trip but switching it to UTF8, which gives back the string unchanged. That's the least invasive change, though deleting the block would also work. I'm guarding the three optional fields with a null check and leaving Title unguarded. The update path has the same ASCII block under "de-de", so it needs the same fix.

The test should add an article on a bg-BG portal and update one on a de-DE portal, then assert that the stored Title and SubTitle keep their letters. That requires the test Site to accept a default language.